The CES importer under Melnotro.Importer.Expedition.Ces has a few local variables with throwaway names: `tmp` (used twice, with different meanings) and `tmpbb`. A reader has to trace each one back to see what it holds: a whitespace text node being stripped, the pair of pin indexes for a pin pair, or the UID of the top block chosen as the catalog selector. Those variables should get names that say what they contain, so the constraint-to-XML and top-block selection code reads on its own. Behaviour and output must stay exactly the same.

Three spots use vague temporaries. In the cleanup of empty constraint elements, `tmp` holds the current whitespace-only `XText` sibling. The code keeps it so it can move `xnd` to `PreviousNode` before calling `Remove()`, since removing first would break the walk backwards. In the pin-pair export, `tmp` is the `TNumberArray` from `PropPinPair.Data[j]`. Its `Data[0]` and `Data[1]` are passed to `GetPinName`, both for the pair's "name" attribute and for the two `PinRef` children. In the top-block setup, `tmpbb` is the result of `TopBlockUID(topBlockName)`. If it is non-empty it becomes `DataBase.Configs.Selector`; otherwise the code falls back to `FindSheetUID` on the last sheet.

I'll use `whitespaceNode`, `pinIndexes` and `topBlockUid`. I'm keeping each variable and not inlining it. In the whitespace loop the temporary is needed, because it holds the node while `xnd` moves on. `pinIndexes` is read four times. `topBlockUid` is tested and then assigned, and inlining it would call `TopBlockUID` twice. I'm also not turning the repeated `GetPinName(pinIndexes.Data[0])` calls into shared locals. That would change the statement order slightly and go past a pure rename.

Every use of each name sits inside its own block, so nothing else in the file needs to change. Still, I'll grep for other `tmp` uses nearby so I don't rename one in the wrong scope. The new names must not clash with existing locals or fields; `topBlockName` is already present, so `topBlockUid` needs a check for any similar member. Nothing changes at runtime. The useful check is that an existing export comparison still matches: empty constraint elements and their leading whitespace are still removed, PinPair names are still formed as "pinA,pinB" with both PinRefs, and the selector is still picked from the top block or, failing that, the last sheet.